The file-selection editor misbehaves with some ordinary inputs. Typing a path that contains characters not allowed in a path makes validation fail hard, when it should just report the entry as invalid. Filters for extensions that contain digits, such as "*.mp3" or "*.7z", are not recognised properly, so valid files are rejected. Resolving a relative path against a network share (\\server\share\...) loses the server name and gives a wrong location. All three cases should behave correctly so users can pick such files and type freely without errors.

The validation rule casts the value to a string and calls Path.GetExtension on it straight away. For input with characters that are illegal in a path, GetExtension probably throws ArgumentException. Nothing catches it, so a half-typed or pasted bad path breaks validation. I'll wrap that call and, on ArgumentException, return a failed ValidationResult. It will reuse the existing "ErrorFileNotFound" IntlText ("The specified file doesn't exist!") instead of adding a new message key. That path can't exist anyway, so the wording fits well enough. Only ArgumentException is caught, so any other failure still shows up.

GetExtensionFromFilter uses a regex that allows only letters or "*" after the dot. For "*.mp3" it captures ".mp", and for "*.7z" it captures nothing, so files the filter plainly allows fail the extension check. Adding 0-9 to the character class fixes that. Matching stays case-sensitive, and duplicates are still dropped by exact match. I'll update the comment to say digits are now captured.

The relative-path helper builds a Uri from Path.Combine and then unescapes its AbsolutePath. For a file Uri on a share, AbsolutePath has no host, so "\\server\share\x" becomes "/share/x" and GetFullPath resolves it against the current drive. LocalPath keeps the UNC server part and is already unescaped. Keeping UnescapeDataString on top of it would unescape names with literal "%" twice, so I'll drop that call. The catch-all fallback that returns relativePath stays, and its comment now mentions LocalPath.

Tests should check three things. A path with invalid characters gives a failed result instead of an exception. "*.mp3;*.7z" yields ".mp3" and ".7z". A share reference plus "..\\x" resolves under the same server. A local path containing a percent sign keeps it unchanged.